In the individual therapy form, a day in the list should be highlighted when any of that day's therapy codes matches the form's kind. Today the highlight depends only on the last code of the day's sorted list, so matching days go unmarked.

While collecting a day's therapy codes, the loop fills XDays and Gubuns and sets ckFlag by comparing UCase(Work) with SelectedPsy.Gubun. Because it assigns the flag rather than accumulating it, each code overwrites the previous result, and only the last code in the sorted list decides whether the BackColor becomes the green tint. A day that has the form's kind followed by another code is therefore left unhighlighted. Sorting the list differently or stopping the loop at the first match would not work: sorting only moves the problem, and stopping early would cut off XDays and Gubuns, which must still be filled from every code.

The fix is to OR each comparison into ckFlag so that any match turns the highlight on. This depends on ckFlag starting as False for each day. I still need to check where it is declared so the result does not carry over from one day to the next. A test should cover a day that has both the form's code and a later code, check that the day is highlighted, and check that a day with no match stays uncolored.